On the MO-1120, page 1 lets the preparer override the addition to federal income with its override button, and the value is stored. The return's calculation and its refund/owe meter should then use that overridden addition in place of the computed one, as overrides already do, or are meant to, on other state forms. A return whose override does not reach the calculation shows the wrong tax and balance due, so the preparer cannot trust the meter.

The override dialog for MO-1120 page 1 probably writes the entered figure to the override store, but the calculation that computes taxable income probably still reads the raw addition column. The override then has no effect on the tax or the meter. In the Missouri code in the ElmeRa namespace, the shared Amount(strTable, strColumn) helper returns BraneNo.FormatAmount of the stored value directly. The fix is to pass that value through BraneNo.OverrideAmount with "MO", the table, the column and "1001", so a stored override replaces the computed figure and, when there is none, the helper falls back to the formatted value. Routing reads through one helper seems better than patching each caller. Whether the MO-1120 calculation reads the addition through that helper, or needs its own override-aware read, still needs a look.

The test has to drive the real UI path. It copies MO1120SAMPLE.xml under a unique name so the shared sample stays unchanged. It opens the WelreRia hub and goes to the MO1120PG1 node. It clicks the button embedded in txtMo1120ModificationAdd. Because the override dialog is modal, a WinForms timer finds frmSTMOOverride, types 15000 and clicks cmdSave. cmdSave is found as a plain Control, so its PerformClick is called through reflection. Then the test checks the meter.

The expected figure comes from the sample: (300,000 + 15,000 − 2,000 − 20,000) × 60% = 175,800, and 4% of that is 7,032. Against 6,000 paid less the 50 given, that leaves 1,082 owed. The assertion joins lblRefundOwe and lblRefundOweVal, so it also checks that the label reads "Amount You Owe" and the value is formatted as "($ 1,082)".